On Android 10 and later the app takes the below-6 path. It reads only the first character of the release string, so "10" counts as version 1. Any start-up error is only logged, which leaves the user stuck on the loading screen. Versions need to compare correctly, and a failed start-up should let the user retry or quit.

Right now deviceVersion comes from Convert.ToInt16 on Release.Substring(0, 1). "6.0.1" gives 6, but "10" or "11" gives 1, so those devices fail the deviceVersion >= 6 check and take the older-device branch. I want the whole major version. Splitting on '.' and parsing the first piece handles both "6.0.1" and a bare "10" without adding a full version parser. A release string with a non-numeric major part still makes Convert throw. I'm fine with that, as long as Load's catch does more than log.

At the moment that catch only writes to Android.Util.Log, and start-up just stops with nothing on screen. I'll have it call ShowDialog(1) so the user gets the retry/quit prompt. I still need to check that dialog id 1 really is that prompt and that retry re-runs Load. Tests should check that "10" maps to 10, "6.0.1" to 6, and "5.1" to 5, and that a parse failure brings up the dialog.